The research definition class does not compile: the accessors for unlock conditions, single-choice effects and choices combine their backing collections with an empty-array fallback in a way the compiler rejects. This blocks the build alongside the ongoing research and enum updates. The accessors should compile and behave as before, returning the stored items or an empty list when none are set.

UnlockConditions, SingleChoiceEffects and Choices each return the backing field, or Array.Empty of the element type when the field is null. The backing fields are probably a serialized collection type other than an array, such as a List. If so, the null-coalescing operator has no common type between that collection and T[], and it is not target-typed from the property's declared IReadOnlyList return type. That is a compile error.

The smallest fix is to cast the left operand to IReadOnlyList of the element type. Both sides then share that interface, and the null fallback works the same way. I prefer this to changing the field types, because that could disturb how existing assets serialize. I also prefer it to wrapping with AsReadOnly, which would allocate a new object on every read. Choices must still call PrepareChoicesForLocalization before returning. A test should check three things: a null field gives an empty list, a populated field gives its elements in order, and choices read through Choices carry the research id. The ChoiceMode and enum renames elsewhere are separate edits that the build also needs.